Retrying an iPhone detached live view does not work as expected. The retry reuses the same path used for other devices, but an iPhone launch ticket can be used only once, so retrying with it fails. A retry for an iPhone should get a fresh session under the viewer's current lease. Separately, the group-name dialog should show its validation error the same way the other workspace dialogs do.

When opening a detached viewer, the code hands the helper a retry callback that always calls ViewModel.EnsureDetachedLiveViewAsync(device), for every kind of device. For an iPhone that is wrong, because the launch ticket is single-use. A retry has to ask for a new session tied to the lease this viewer already holds. That way a stale or replaced lease cannot produce a session for someone else. I'll pick the callback by device.IsIOS. iOS gets ViewModel.RequestFreshDetachedIOSSessionAsync(device, leaseToken) and everything else keeps EnsureDetachedLiveViewAsync. I'll add a short comment explaining the split. The currency check stays as it is: it still compares the power revision and calls IsDetachedViewerLeaseCurrent.

PowerOperationRevision is probably a long now, so the captured openingPowerRevision must be long too, or the code won't compile. In the group-name dialog, assigning error.Text directly becomes SetDialogError, matching the shared dialog error helper. The new view-model method still needs a look to confirm it checks the lease. A test should pin that an iPhone retry requests a fresh session with the same lease token, and that non-iOS retries still go through EnsureDetachedLiveViewAsync.